In GameManagerStage24A, the local variables that hold freshly instantiated objects are named `gameObject`. That shadows the inherited `gameObject` property, so it is easy to confuse them, especially in GenerateNewArea, which uses both the local and `base.gameObject`. Rename these locals so each name says what it holds and the code cannot be misread. Behaviour must not change.

In Start, the code instantiates the Stage4 background manager prefab into a local called `gameObject`, then sets its name. GenerateNewArea does the same for the GameManagerStage24B prefab, sets its name, and then destroys `base.gameObject`. Because the local shadows the component's own `gameObject` property, the destroy call needs the explicit `base.` qualifier. A reader has to pay attention to see that the object being renamed and the object being destroyed are different. A later edit that drops `base.` would quietly destroy the newly spawned manager instead of this one.

The fix is a pure rename in both methods. The background instance becomes `backGroundManager` and the spawned manager becomes `nextAreaManager`. The prefab paths, the assigned names, the static settings on BackGroundManager and BackGroundManagerStage4, and the destroy target all stay as they are. I leave `base.gameObject` alone; it is still correct, just no longer strictly necessary. Each local is used only within its own method, so nothing else needs to change. This is not a behaviour change, so any check only needs to confirm that it compiles and that area transition still spawns GameManagerStage24B and removes the current manager.